When I use add-and-print on a sale and no usable printer is set up, the printer setup opens but the form keeps the record I just entered, even though it has already been saved. The form should be cleared as it is when a printer is available, so the same sale is not entered twice by mistake.

In the branch where intPrintType is 1, the code first checks blnNotYetSetPrinter. If it is set, it raises the Click event of btnPrinter through btnPrint.Dispatcher.Invoke so that printer setup opens. The ClearData(false) call for blnIsAddAndPrint hangs off an else-if, so it is skipped whenever the printer is not yet set. The existing comment even states this: an add-and-print form is already saved at this point, yet it is left filled in. The cause is only that chaining, so I'll turn the else-if into an independent if and reword the comment.

Dispatcher.Invoke is synchronous, so ClearData probably runs once the printer-button handler returns. If that handler blocks on a modal setup dialog, clearing happens after it closes. If it doesn't block, clearing can happen while the dialog is open. I should check whether that handler reads any form data that ClearData would wipe.

A test should pin down three cases with intPrintType 1. With blnNotYetSetPrinter and blnIsAddAndPrint both true, setup opens and the form is cleared. With blnIsAddAndPrint false, nothing is cleared. When the printer is set and blnIsAddAndPrint is true, clearing works as before.